The mouse-driven tests in MainWindowTests each spell out a drag on the picture box as three separate simulated events: a button press at one point, a move to another, and a release there. The same three calls are repeated for the left-drag test, the short-drag check and the right-drag copy test, with the end coordinates typed twice each time. This makes the tests noisy and easy to get wrong, because the move and the release could drift apart. I want each drag in these tests to read as one gesture from a start point to an end point, and the assertions to stay exactly as they are.

Right now every drag on f.Pic11 is three calls to the existing Mouse helper: "MouseDown" at the start, then "MouseMove" and "MouseUp" at the end, all with the same button. The left-drag test does this from (400, 300) to (100, 100), and again from (200, 200) to (204, 196) to check that a drag under 5 pixels both ways leaves the spinners alone. The right-drag test does it from (40, 50) to (240, 150) before reading the clipboard. The end point appears twice in each triple, and nothing but care keeps those two copies the same.

I'll add a small private shared helper next to AssertNear. It takes the form, the button, the start x and y, and the end x and y, and makes the same three Mouse calls in the same order against f.Pic11. This keeps the exact event sequence, so the tests still exercise the same handlers. I'm not going to change Mouse itself so that it fires several events at once, since it is a general single-event helper and other places may rely on that. I'm also not adding a sequence of intermediate moves, because the current tests send just one move and the spinner and clipboard results depend only on where the drag starts and ends.

The helper always targets Pic11. That is fine for now because every drag in this file happens on that control, and the form is passed in to reach it. The button stays a parameter because the left drag sets the shape and the right drag copies a region. The Decimal arrays and rectangle checks after each drag stay as they are, and so do the setup calls to SetShape and Button1.PerformClick.

I'm only refactoring test code, so success means the tests assert the same things as before and still pass. The left drag should still give spinners 300, 200, 300, 100, 100 and a drawn oval near (100, 100, 300, 200). The short drag should still leave the spinners unchanged. The right drag should still put a 200 by 100 image on the clipboard. If any of these start failing, the helper has changed the event order or the coordinates.